In the task panel code, several local variables are named with the `m` prefix (`mDailyT`, `mTask`, `mTaskCell`, `mList`, `mlTimer`) that the class otherwise reserves for fields such as `mAllTaskInfo`, `mInfoList` and `mButtonGroupDic`. When reading the timer, sorting and cell-binding code, it is hard to tell which values are per-call temporaries and which are panel state. I would like these locals to have plain, descriptive names that say what they hold, with the panel's behaviour left exactly as it is. Other UI classes are getting the same cleanup, so the naming should read consistently across them.

This class uses the `m` prefix for members: `mTimeText`, `mIsRefresh`, `mAllTaskCell`, `mAllButtonGroup`, `mTaskInfoList`, `mInfoList`, `mButtonGroupDic`, `mButtonGroupIndex`. Several method-local variables use the same prefix, though. In the countdown branch, `mlTimer` holds `intervalTime / 1000`, which is passed to `Utilities.getTimeClockText`. In four places the code looks up a `DailyTaskPrototype` by task id into `mDailyT`, and then a `TaskPrototype` by `mDailyT.mType` into `mTask`. In the cell callback, `mTaskCell` and `mList` hold the cell component and the buttons it returns. A reader cannot tell these apart from fields without hunting for the declarations.

The problem is only naming, so I want a rename that changes no behaviour. I'll use `secondsLeft` for the timer value, because the division by 1000 produces whole seconds and that is what the clock text gets. I'll use `dailyTask` and `task` for the two prototypes, `taskCell` for the component, and `buttons` for the list that goes into `mButtonGroupDic`. The same idea is applied to the card loops and the battle module lookup in the other UI classes, so one convention holds across them.

I considered making the repeated prototype lookup into a helper, because the same pair of `GetPrototype` calls appears in the unlock-all check, the all-task cell setup, and both sorting loops. That would be a logic change, and it would pull in decisions about null handling that the current code doesn't make. A rename keeps the change easy to review. I'm also leaving the sorting loops' control flow exactly as it is: conditions, `RemoveAt` calls, and the comparison against `mTerm1` and `IsRecv`. This work is about names only.

The main risk in C# is scope collisions. In the sorting method, `dailyTask` and `task` are declared at method level and reused by both loops, so no nested block in that method may declare the same names. The old names were declared the same way, and I'm mapping one old name to one new name, so the scopes stay the same. The all-task cell block and the unlock-all loop each declare their own pair, as before, and that is fine as long as they remain in separate blocks. I still need to check that the class has no field called `task`, `buttons`, `taskCell`, `dailyTask` or `secondsLeft`. A local with such a name would shadow the field and make things more confusing, not less. With the class's `m` convention that is unlikely, but I'll confirm it.

Every use of each renamed local has to move with it. That means the `FinishNum >= task.mTerm1` checks, the `task.mType == (int)ExtraDailyType.UnLockAll` check, the `getTimeClockText` argument, and the `mButtonGroupDic.Add` call that now takes `buttons`. Missing one would either fail to compile or, worse, bind to some other name in scope, so I'll let the compiler confirm nothing is left.

No unit test makes sense for a pure rename. The check is that the project builds cleanly and that the panel behaves the same when I open it. The countdown text should show the same time. Finished, unclaimed tasks should still sort before in-progress ones. The unlock-all task should still get its own cell, with its buttons handled as before, and each list cell should still register its buttons once per task id.